When a relation field's add-link button opens the record selection page a second time, the page starts with nothing selected, even though the field already holds linked records. If the user accepts, the earlier links are lost. The page should open with the already linked records selected, so that adding another one keeps the ones picked before.

Right now the fragment passes pRelationshipElement.RelationsTo to ShowGisRecordSelectionPage as the preselected set. That value does not reflect what this record currently links to, so the page opens empty. The current links live in the element's value as a "|"-joined string. I plan to cast the element to StringElement, read StringValue, split it on '|', and pass that list. An empty or null value should pass null rather than a list holding one empty string. That last case probably matters, because an empty id would never match a row and could confuse the selection. Splitting on '|' assumes ids never contain that character, which seems reasonable for record GUIDs. The cast assumes every relationship element is a StringElement. That is worth checking.

The view model probably fills its bound selection list in place. The grid's SelectedItems binding would then miss those items, so DynamicGridView also has to watch the list's CollectionChanged events and detach from the old list when the binding changes. The screen test should add a link twice. It checks that the second page shows row 0 already selected, and that after saving both owners are stored and shown on the form.